The window's Open and Close methods cast `this` to an interface type at each registration call with BtnBackController and AchievementController. These casts add clutter and hide the fact that the window already implements those interfaces. The same kind of redundant cast turns up elsewhere in the Frontend.UI code, such as a string cast on a string. The window should pass itself without the noise, and its behaviour should stay exactly as it is.

Open and Close register and deregister the window with BtnBackController by calling `(IBtnBackBehaviour)this`, and with AchievementController by calling `(IAchievementDataProviderUIWindowOpen)this`. The class implements both interfaces, so an implicit conversion already exists and the explicit casts add nothing. Dropping them leaves the calls easier to read, and if the class ever stops implementing an interface, the failure becomes a clear compile error at the call site. The one risk is overload resolution. If RegisterDataProvider or DeregisterDataProvider has overloads for several data-provider interfaces and the window implements more than one of them, the bare `this` could become ambiguous or bind to a different overload. I still need to check those method signatures before trusting the simplification. The same question applies to the BtnBackController methods.

Everything else in these methods stays put: the order of the calls, the m_Base.OnChange unsubscription, base.Close(true), and clearing the ControlClicked and ChoiceChanged handlers. A neighbouring file drops a `(string)` cast on strMessage, which was already a string, so this is part of a broader pass. No new test is needed. A clean build proves the overloads resolve, and the existing behaviour checks should show that opening the window still registers it and closing it still deregisters it with both controllers.